The account facts shown for a member carry their time zone id but no UTC offset, so neither the member nor someone viewing their profile can tell how far that zone is from UTC. Both the member's own account facts and another user's view of their profile should show the offset in minutes, e.g. 540 for Asia/Tokyo.

Right now ReadAccountFactsAsync hands the parsed personalProfile.readAccountFacts data straight to the payload. The facts include a TimezoneId but nothing the client could use to display an offset. The time zone directory already has an OffsetMinutes for each entry, and GetProfileTimeZoneDirectoryAsync fetches it. So I'll pull the directory call out into a shared helper that returns the raw entries. A WithOffsetAsync step can then fill UtcOffsetMinutes from the entry whose Id matches the facts' TimezoneId. Reading the offset from the directory keeps the bridge consistent with the labels the picker shows, rather than computing it locally from system time zone data. Null facts, or facts without a time zone id, pass through unchanged. An id the directory lacks leaves the offset null. Each caller passes its own failure classifier, so directory errors are reported under the right area.

The users.profile path should probably get the same treatment so visitors see the offset too. I still need to check where that path builds its accountFacts. The test should set an owner's time zone to Asia/Tokyo and assert 540 both in the owner's own facts and in a second signed-in user's view of that profile.